The notification code in `Common`, and several storage and list classes with it, rely on an unclearly named startup helper library, unexplained per-instance calls in constructors, and a string lookup with an unreadable name. This makes the code hard to read and maintain, and it ties the build to a dependency we want to drop. I want `NotificationEventArgs` and `Notifier` to work without that dependency. Everything they do must stay the same: the same printed prefixes and type names, the same event text format, a null sender, and null messages still accepted.

Right now the `NotificationEventArgs` constructor calls `TouchRuntime` and then `f9DPXTUyLMfVghjwdbt(this)`. The `Notifier` constructor calls `InitializeRuntime` and then `auXmm5U6b5dRkIwu5wj(this)`. Both `TouchRuntime` and `InitializeRuntime` only forward to `uNVNPNFcebyAIfod5A.StartupHelper.DoNothing()`. The console prefixes in `Starting` and its sibling, and the time format and separator used in the notification text, all come from `Resources2.StringTable.yASPfxpF26` with the integer indexes 48, 86, 140 and 168. I can't tell what purpose these extra calls serve. None of the logic reads their results. The name `DoNothing` says it has no effect, but I should still check that the two instance helpers have no side effects before I delete them.

I plan to remove the per-instance helper calls. I'll empty `TouchRuntime` and `InitializeRuntime` instead of deleting them, because other code may still call them. I'll route the string lookups through `HiddenStrings.StringTable.GetString` and keep every index exactly as it is, so each lookup returns the same text. I considered inlining literal strings, but that would mean reading the table contents. Keeping the index-based lookup preserves behaviour without touching the data. The same cleanup has to happen together in the sibling classes (`ListDictionaryStore`, `SynchronizedList`, `LockedListStore`, the Storage4 and Storage6 stores). There the resolved type-token lookups also become direct `typeof` expressions and the unused `using` directives go away. Otherwise the build still needs the old assemblies.

The edge cases are simple but need care. A null message must still pass through `Message` unchanged. A null `o` passed to `Starting` still throws, because `GetType` is called on it. Tests should check that the text from `Starting` and its sibling ends with the runtime type name. The notification event should carry a null sender, and its text should be the formatted time, the separator, the message and a newline, in that order. Constructing both classes should not need the removed startup library.